The scene-building code that wires up the two truck cranes asks every caller for the crane's runtime type as well as the crane object itself. Both call sites just pass the object's own type, so the extra argument is noise and a chance for mismatch. The crane setup should take only the truck, a name and the crane, and build exactly the same scene as it does today.

Today the Crane helper takes a truck, a name, a System.Type and the crane as a plain object. It builds the rotating base, three units and the two halves of the grab. The logging truck's LoggingTruckManipulator and the timber truck's TimberTruckManipulator are both passed along with crane.GetType() and timberCrane.GetType(). Since the type always comes from the very object passed next to it, the parameter adds nothing. It only invites a caller to pass a type that disagrees with the object. I am dropping it rather than turning the helper generic, because a generic parameter would still duplicate what the object already knows at runtime. Keeping the crane typed as object keeps the helper usable for both manipulators, which share no common crane type I can rely on here. This fits the other tidying going on alongside it, such as removing the Also extension and merging the two upgrade panels' wiring.

I still need to look through the Crane body for any use of the old type parameter and switch each one to crane.GetType(). That keeps field lookups by name on the concrete manipulator class, and private serialized fields are probably resolved through that type. A test should build the game scene and check that both cranes get their base, units and grab references set on the right components, as they did before.